The lookup that walks back along the active branch of the flat path, and falls into the parent branch when it runs past the start, no longer builds against the indexer. `GetPointsOfCyl` now wants an explicit argument. The lookup must keep returning the same points, in path order, as before.

Today the method returns null when `_actBranch` is empty. Otherwise it asks `FlatPathOcc.Indexer.GetPointsOfCyl` for the point IDs of the branch on top of `_actBranch`. If that list has no more entries than `skipCount` (`pointsId.Count <= skipCount`), it moves to the parent branch, returning null if there is none. It then subtracts the first list's count from `skipCount` and fetches the parent's points. Both fetches call `GetPointsOfCyl` with only the ID. The indexer's call form appears to have changed so that it now wants a second boolean. The other callers, in the place command and the replace code, all pass `false`, as do the `GetSubparts` callers.

I pass `false` at both places rather than `true`, because the later code relies on the list being in path order: skip 0 has to give the last point of the branch. I still need to confirm that `false` gives the same contents and order the one-argument call gave. A test should pin the skip logic at the branch boundary. That means a `skipCount` equal to the branch's point count moves into the parent, and the point picked there matches what it was before.